The managed encoder wrapper, and several sibling wrappers for the reader, the speech encoder and the RTSP transport, are full of noise that hides what the code does. Property getters copy a native result into a local named @int, flag or result and then return it. The bitrate-mode getter stores the native value in a throwaway variable. Dispose casts the delegate manager to IDisposable before calling Dispose. The aim is to tidy these wrappers so each accessor reads as a direct pass-through to the native call, with behavior, return values and marshalling unchanged. That makes later review and maintenance of this interop layer easier.

Today every getter in this encoder class has the same two-step shape. It calls a Module1 function such as get_InputSampleFrequency, get_OutputBitrate or get_Layer with this.encoder, assigns the result to a local, and returns that local. The boolean getters (get_MPEG1Upsample, get_LowPassFilter, get_AdvancedNoiseShaping) and Init do the same with a local called flag or result. StereoMode casts the native value to StereoModes through a local. BitrateMode reads get_BitrateMode into num and then tests num == 0. None of these locals is used twice or carries meaning, and names like @int are unclear. They make a thin wrapper look as if something happens between the native call and the return.

I will return the native call directly in each getter and in Init. In the bitrate-mode getter I will compare the call against zero inside the if condition. I am keeping the local result there, and the existing comment that any nonzero native value reads as VARIABLE_BITRATE, because the branch structure is what that comment describes. The comment in StereoMode about plain casts both ways stays next to the cast. I am not changing the attributes: [return: MarshalAs(UnmanagedType.U1)] on the bool getters and on Init, and [param: MarshalAs(UnmanagedType.U1)] on the bool setters. They govern how the bool crosses the native boundary, and removing a local does not affect them. The setters are not part of this tidy-up.

In Dispose the call ((IDisposable)this.delManager).Dispose() becomes this.delManager.Dispose(). This is only equivalent if the delegate manager's type exposes a public Dispose. If it implemented IDisposable explicitly, the cast would be required. I need to confirm that type before dropping the cast. The try/finally around it stays, so the delegate manager is still disposed even if destroying the encoder throws.

The same cleanup belongs in the sibling wrappers so the interop layer reads consistently:
- In the reader, the getters lose their locals, and Close tests and frees this.reader directly. The packet path calls RawPacketDestroy and delete on rawPacket without an alias or null check; that check can go only because rawPacket is already dereferenced just before it, when FreeData is set.
- The speech encoder's release method works on the field directly, and its uint/int property casts become single expressions. The comment about values above int.MaxValue wrapping stays.
- Another encoder wrapper drops its IDisposable cast and the object cast in GC.SuppressFinalize.
- The RTSP transport disposes tcpSocket directly, which relies on its type exposing Dispose. It also assigns receiverThread without an intermediate, renames the dispatcher thread local, and renames the send buffer.

Other files in the project may need the same treatment, and I should check them.

No behavior should change, so tests should pin the current behavior down:
- Each getter returns exactly what the native side reports.
- BitrateMode maps 0 to CONSTANT_BITRATE and any nonzero value, including one outside the known modes, to VARIABLE_BITRATE.
- StereoMode round-trips each enum value.
- Init returns the native success flag.
- Dispose(true) still disposes the delegate manager when encoder teardown throws.
- The marshalled bool values still arrive correctly from native code.